In the business objects' generic `SetProperty`, the "LastModifiedDate" branch converts the incoming value to UTC before assigning it. The `LastModifiedDate` setter probably converts to UTC too, so the conversion happens twice. The timestamp should be converted in one place only, with the same behaviour across all entities.

Today the "LastModifiedDate" branch does two things. It sets DBNull under the write lock when the value is null. Otherwise it runs `Convert.ChangeType` to `System.DateTime`, calls `ToUniversalTime()`, and assigns the result to `LastModifiedDate`. Comments in several sibling entities say the property setter converts to UTC again. A second call on a Utc-kind value is a no-op, and a value whose Kind is Unspecified comes out of the first call with Kind Utc, so it is not shifted twice either. The duplication is also misleading.

My fix is to drop the `ToUniversalTime()` call in `SetProperty` and cast only, leaving the setter as the single point of conversion. I am choosing this over removing the setter's conversion, because direct property assignments would then skip it. Before I rely on that, I still need to check that every entity's `LastModifiedDate` setter really does the conversion. The same edit, and removal of the now-stale comments, has to go into every entity's `SetProperty`. A test should pass Local, Utc and Unspecified DateTimes (and strings) through `SetProperty`. It should assert that the stored value matches a single conversion and equals what direct property assignment gives, and that null still stores DBNull.